Relinking state variable blocks to state blocks throws when any block, or its data, has no name. Dictionary.Add gets a null key and raises ArgumentNullException. Unnamed or partially initialised blocks should be skipped instead, so the remaining blocks still get linked.

The code builds two ordinal dictionaries, varByName and stateByName, from stateVariableBlocks and stateBlocks. It uses v?.SData?.Name and s?.SData?.Name as keys. The null-conditional chain only moves the failure: if the block, its SData, or the Name is null, the key is null, and Dictionary.Add throws ArgumentNullException. That aborts the whole pass, so every block stays unlinked, including well-formed ones. The state loop already guards its reset of StateData.RelatedStateVariableBlock with a null check, but the Add that follows has no guard.

I'll wrap each Add in a check that the name is not null and then use the non-null path. I'm not switching to TryAdd, because TryAdd still throws on a null key and would also hide duplicate names, which I'm not changing here. The StateData reset stays outside the new guard, so unnamed states still get unlinked. A test should pass a null block, one with null SData, and one with a null Name alongside valid blocks, and confirm the valid ones link with no exception.